This file no longer builds against the current VKontakte request methods. The wall-reply call and the comment-reply call still pass their arguments under the old parameter names (owner_id, post_id, message, sendByGroup, comment_id). The file also keeps using-directives for namespaces that are no longer needed. Those include Tweetinvi, which the code no longer depends on. It should compile cleanly again and behave exactly as before: same owner, post or comment id, escaped text, and send-as-group choice.

Both reply paths in this file call a VK repository method with named arguments. The wall reply passes owner_id, post_id, message (the Uri.EscapeDataString'd text) and sendByGroup. The comment reply passes owner_id, comment_id and message. The methods they call now take ownerId, postId, text and FromGroup on the wall side, and ownerId, commentId and text on the comment side, so the old names no longer resolve. I only rename the named arguments and keep the values. The escaping stays, SendByGroup still feeds the group flag, and each path still waits up to 20000 ms on the ManualResetEvent. The callbacks that set mre are left alone.

The alternative would be switching to positional arguments. That would hide any future reordering, so I keep named arguments, matched to the new spelling (including the capital F in FromGroup). At the same time I drop using-directives for Administartion, Notification, DTO.Containers, Tweetinvi.Models, DTO.Enums and DTO.RALLENIXResults. Those namespaces are probably gone or unused, and Twitter now goes through the in-house TwitterRepository. I still need to check that nothing else in the file uses a type from them. A test should pin down that the reply request still carries the owner id, the post or comment id, and the escaped text. For the wall reply it should also check that the group flag follows SendByGroup.